Several UI tests spell out the same gestures inline. Selecting scenes in the scene panel (click the first, Ctrl+click the others, press Delete) and undo (Ctrl+Z) are copied across tests. The duplicates can drift apart and make the tests harder to read. Each gesture should be written once and shared by every test that needs it.

In this test, deleting scenes 1 and 2 is written out by hand. It finds the single SenceEditor in FmSence.Instance.Controls and clicks SESences[1] at (120, 100). It then Ctrl+clicks SESences[2] at the same point and sends Delete. Another test has the same logic as a local delete lambda that takes indexes, and its undo lambda repeats Ctrl+Z, which a third test also spells out. I am moving the delete gesture onto ProgramFixture as a static DeleteScenes with params indexes, next to the other UI-thread helpers there. Ctrl+Z goes onto Ui as Undo(host), because it is only a keyboard gesture and knows nothing about scenes.

Here the call becomes DeleteScenes(1, 2), and the behaviour has to stay the same. It clicks the first index and Ctrl+clicks the rest at the same point. If only one index is passed, it is just clicked and deleted. The existing assertions keep their meaning: the bar reads "1/1" after the delete. In the other test, undo still restores the first four scenes.